The coupling controller is hard to read and maintain because many locals have opaque abbreviated names. Examples are zML, xx and yy in the zone overlap check, ff for perforation depths, vts and vtNew for the per-step fast-forward flags, t, N and n in the outboard wait loop, and nln, lj, resTimeStep, tslst, nt, idxW and cmJ elsewhere. One comment even reads "coupled coupledWells". Please give these locals names that say what they hold and fix the comments to match. Behaviour, messages and control flow must stay exactly as they are.

The controller works, but reading it means decoding what each short local stands for. In the zone validation, zML is a SortedList of LedaFlow zones keyed on zoneBCT.Item1, the zone begin. The overlap test compares xx (Item3, the zone end) with yy (the next zone's Item1) using !(yy >= xx), so a NaN also raises the warning. Later ff holds the GEM perforation MDs for the well, and the spacing check reads it from the end. The comments above those blocks already describe them in terms of xx, yy and ff, so those comments need updating along with the code.

The fix is to rename these locals and nothing else. zML becomes zonesByBegin, because the key is the zone begin. xx and yy become zoneEnd and nextZoneBegin. ff becomes perfMDs. In the main loop, vts is the list of bools from sortPITime.Values, which the existing comment says marks fast-forward steps, so it becomes fastForwardFlags and vtNew becomes fastForward. In the outboard wait, t counts models that finished, N is the model count and n is the milliseconds waited, so they become doneCount, modelCount and waitedMs. The reservoir PT code gets compTimeCount, nZones and physicalZone. getLFWellMatchingTimeEntry gets times and entry, and its caller uses timeEntry. cmJ becomes gemModel. The string s filled by checkAndSetLedaFlowModel becomes warning, and cs becomes installedGems.

I could also tidy logic I pass on the way, for example hoisting the perfMDs lookup out of its loop or rewriting !(a >= b) as a < b. I am leaving all of that alone. The negated form is deliberate because it catches NaN, and the existing comment says so. Moving the lookup is harmless but is not a rename, and keeping this change to names only makes it easy to review as having no effect. For the same reason every comparison, bound, multiplier (3 * intMaxWaitTime, the * 100000 pressure scaling) and message string stays as it is.

The main risk with renames is shadowing or a missed use. doneCount is incremented in two branches of the wait loop and read in the break test and in the later doneCount < modelCount return. waitedMs appears in the increment, the while condition and the timeout check. fastForward feeds both fastForwardLedaFlow/marchLedaFlow and fetchLedaFlowOutput. timeEntry is passed by ref to runLFCase_getResPT and then by value to runLFCase_getWellCompositions, so both uses have to change. Probably none of the new names clash with fields or other locals in their methods. I still need to confirm that, especially for warning, entry and perfMDs, and the build will show it.

No other file needs changing. All of these are method locals, and getLFWellMatchingTimeEntry keeps its signature. The publishMessage texts stay word for word, so anything matching on them is unaffected.

There is nothing new for a test to cover. What matters is that existing behaviour is the same. A useful check runs zone validation with overlapping zones, with NaN bounds and with ordered zones, and asserts the warnings are unchanged. It also drives the outboard wait to a timeout and to all-done and checks the return value, and runs a step sequence that mixes fast-forward and normal steps so that the right LedaFlow call and the tripled wait apply per step.